Record classes declare their columns with different spellings of the field type. One says CHAR, NUMERIC and DATE. Others say Text, Number and DateTime, or Character and Number, or Int. This one also imports Em.Posting, which its field list probably does not need.

The same kind of column should be named the same way in every record definition: String for text, Numeric for numbers and Date for dates. Every width and decimal count should stay exactly as it is. With one vocabulary, definitions can be compared and reviewed side by side, and there is one set of type names to keep.

This constructor registers the sub-table relations and then builds the field list with fields.Add calls. Each call takes a name, a Greek or empty caption, a FieldType, a width and sometimes a scale. Here the types are spelled in upper case: FieldType.CHAR for codes and descriptions, FieldType.NUMERIC for SEIRA, INVNO, LINENO and the money and quantity columns, and FieldType.DATE for INVDTE. The file imports EvriRio and also Em.Posting. I suspect the upper-case spelling is tied to the Em.Posting import, but I still need to confirm where those members are declared before I rely on that.

The sibling record classes I am touching describe the same document-line shape with other names. One uses Text, Number and DateTime. Another uses EvriRio.FieldType.Character and Number. A third has FieldType.Int for SEIRA. The target vocabulary across all of them is String, Numeric and Date. This file is one of the places that has to move onto it. The same spellings are already used elsewhere, for example INVCODE in the purchase record is already FieldType.String.

The mapping for this file is direct. CHAR becomes String, NUMERIC becomes Numeric and DATE becomes Date. Nothing else in the calls changes. Every field name, caption, width and scale stays as it is: PRICE, EXTPRICE, WEIGHT and VOLUME keep 15,4, QTY and QTY1 keep 15,3, and SERIALNUMS_LIST and NOTES keep 4096. I am dropping the using Em.Posting line. Nothing in the visible part of the class needs it, and leaving it could let an unqualified FieldType bind to something other than EvriRio's type. I still have to compile the whole file to make sure no other member relied on that namespace. I am not adding a type alias or keeping the old member names as synonyms. That would keep two vocabularies alive, which is exactly what this work is meant to end.

The comments about LINENO stay and stay true. LINENO is still three digits wide, so one document can hold at most 999 lines. The unique key still includes LINENO, so migrateLineNo can keep relying on line numbers being distinct within a document. One mapping I need to check is that a Numeric with no scale argument behaves like the old NUMERIC with none: the same default scale and no change to how integral columns like SEIRA and INVNO are stored. Likewise, Date must produce the same column as DATE did for INVDTE, since this is a rename and not a change of storage.

Beyond this file, every remaining use of the old member names has to go, or the project will not build once they are retired. One sibling file also changes its ForeignReference constructor calls to pass the two boolean arguments explicitly. I have not checked whether this file builds foreign references the same way, so that still needs a look. The other record classes not listed here need a search for CHAR, NUMERIC, DATE, Text, Number, Character, DateTime and Int used as field types.

A test should build the field set for this record and check each field's type, width and scale against the expected values. It should confirm that INVDTE is a Date, that the code and description columns are String with their widths, and that the numeric columns keep their scales. It should also confirm that the table schema generated from these definitions matches what the existing database expects, so that no column would be altered on upgrade.